On the main form, when a manual run has just been stopped and not saved yet, typing a PTO rated speed does not use that run's points. It can instead use stale figures, for example from a saved test shown earlier. The rated power and rpm and the torque reserve should come from the points the run just recorded, and Save should store those rated values. Without this, the operator sees wrong figures, and an unsaved run gets recorded with numbers from a different test.

In clsInfoTest, the summary refresh retrieves only when TestNo is greater than zero and bDontRetrieve is False. A run that has been stopped but not saved still has its points staged in tTestData, but it has no TestNo yet, so nothing gets read. Typing a PTO rated speed after Stop therefore works from whatever muTestDataUnique already holds. If a saved test was shown earlier, that means its points. So the rated point and the torque reserve come out wrong.

My plan is to add an ElseIf branch. When bDontRetrieve is False and there is no saved test number, call a new private RetrieveStaged. It queries tTestData grouped by Speed, takes max(Power) and orders by Speed descending, which is the fastest-first order Retrieve uses for a saved test. Speed is scaled by 0.1 and power by 0.01, and torque is computed with DynoState.CalcTorque. The result replaces muTestDataUnique, and then RecomputeSummaryData runs. I would rather do this than save the run early or reuse Retrieve with a fake test number. Neither of those should happen just because a field was edited. Callers that have just rebuilt the summary still pass bDontRetrieve = True and skip the read, as they do now. I still need to confirm that the 0.1 and 0.01 factors match how the staged rows are stored and how Retrieve scales them. The connection is opened and closed in a Try/Finally, which matches the shared pattern here.

There are edge cases. An empty tTestData gives an empty array, and the recompute should cope with that. That needs a look. Grouping by speed collapses duplicate samples at one speed to their highest power. It is also worth checking that tTestData is cleared when a saved test is loaded, so staged rows never leak into a retrieved test.

The test drives DynaTestMain over the socat pty. The form takes the pty before the fixture's link is closed. The fixture first saves a Fendt PTO test, then runs in constant mode at 1000 rpm and 50 kW, then 900 rpm and 55 kW, and then stops. After typing 1000 into txtPTORatedSpeed and raising OnLostFocus, it should show 50, 1000 and 22.2 for rated power, rpm and torque reserve. After Save, the newest aTest row should hold 50.0 and 1000.0. The test sets the culture to en-GB, nulls CubicCapacity and EngineCylinders, and joins the WinForms collection so form tests do not run in parallel.